Three problems in the dental production processor need fixing. When a case has no bridge, collection stops at once, so abutment units are skipped even when the production blank type mode includes Abutments. The premill abutment check throws when the premill test gives no answer, for example when the abutment part spans more than one tooth. After the material block library is released, a stale background-loading reference stays behind. Abutments should be collected, such cases should be skipped rather than crash, and the release should be clean.

In the branch where no bridge is found, the code returns the empty result right away, and the comment says this is so even when the mode includes Abutments. That defeats the Abutments flag. Instead of moving the abutment collection earlier, I keep the early return but apply it only when the mode has no Abutments bit. I read the mode with GetValueOrDefault(Standard), so a null mode behaves like Standard and still returns early. Presumably Standard does not carry the Abutments bit; that needs a look. The code below this branch must handle having no bridge, and I still need to check that.

In the premill path, the (bool) cast on IsPremillAbutmentCase throws when it returns null. The ImplantConfig check rules out only one null case, and a part spanning more than one tooth also gives null. Comparing with == true treats null as "not premill", which is what the path needs. When the library is released, I also set g_MaterialBlockLibraryLoadingInBackground to null after waiting for the background load, so no finished task reference stays around. Tests should cover these cases: no bridge with the Abutments mode collects the abutments, no bridge without it returns empty, and a null mode returns empty. A multi-tooth abutment should not throw, and a reload after release should start a fresh load.